The helper class in WelveRio.Helpers is cluttered with throwaway locals. Many methods build a value into a variable named `result`, `retVal` or `returnData` and return it on the very next line. `GetWhereConditionString` calls its property array `temps`. `SplitYearFromDate` starts with an empty string, reassigns it, and runs a `DateTime` back through `Convert.ToDateTime`. This noise makes the filter and SQL-wrapper logic harder to read and review. I want these methods to read directly, with clearer names, as part of a naming cleanup across the project. Every method must keep exactly the same behaviour and return values.

Today `GetWhereConditionString` collects `t.GetProperties()` into a variable called `temps`, looks up the property matching `filterName`, and then branches on its type. Each branch builds a Dynamic LINQ-style condition with `string.Format`, stores it in a local `result`, and returns that local at once. The branches cover a string-like `Contains` or comparison, a `DateTime` range or year/month/day `Contains` with nullable handling, and a plain equality or comparison with `CheckFilterLiteral`. Several other methods follow the same pattern. The order-string builder joins `orderItems` into `result`, the stream-to-string helper reads into `retVal`, and the wrapper-character method creates a `GetObjectWrapperCharacter` into `returnData` in each of the MSSQL, MySQL and PostgreSQL branches. `SplitYearFromDate` initialises `result` to `""`, overwrites it with `Convert.ToDateTime(date).Year.ToString()`, and returns it.

Nothing here is wrong in behaviour. The problem is readability. The intermediate locals carry no information and give the reader nothing to inspect. A name like `temps` hides that the value is the type's property list. The same cleanup is happening in the controllers and repositories. There, names like `m`, `param1`, `param2`, `checkSourceDBId` and `checkTargetDBId` become `context`, `resetToken`, `defaultPassword`, `sourceDatabase` and `targetDatabase`. This file should match that style.

My approach is mechanical. I rename `temps` to `properties` and return each formatted string, joined string, `ReadToEnd()` result, or newly constructed `GetObjectWrapperCharacter` directly. In `SplitYearFromDate` the parameter is already a non-nullable `DateTime`, so `Convert.ToDateTime(date)` just returns the same value. I can return `date.Year.ToString()` directly with identical output. I considered going further, such as collapsing the repeated nullable check inside the datetime branch or restructuring the database switch. I'm leaving that out to keep this change purely cosmetic and easy to verify line by line.

A few edge cases need care. In the stream helper, returning `reader.ReadToEnd()` from inside the nested `using` blocks still disposes the reader and the stream before control leaves. The evaluation order is unchanged. In `GetWhereConditionString`, `FirstOrDefault` can still return null, and dereferencing `PropertyType` will still throw for an unknown filter name. I'm not touching that here. The final `else` of the wrapper-character method is outside this edit, so its behaviour stays as it is. Every `string.Format` template and argument order has to stay byte-for-byte the same. The `{2}` placeholder for the comparison operator sits after `{1}` in the arguments, and that order must be kept.

Since no signatures change, no callers need updating. The rest of the naming pass lives in the other controller and repository files, and in further files I still need to look at. I should grep for any remaining `temps`, `retVal` or `returnData` patterns in those files so the style ends up consistent.

For tests, I want to pin the exact output strings of `GetWhereConditionString`. That means the string property with and without a comparison, a `DateTime` value that parses (yielding the `>= DateTime(y, m, d) AND < DateTime(...)` range), a non-parsing value for both nullable and non-nullable `DateTime`, and a numeric property with and without a comparison. I also want `SplitYearFromDate` to return the four-digit year, the order builder to join with commas, and the wrapper-character method to return the right bracket pair for each configured database system.